In the Dziennik_glowny_NTPK_SQL program, several members do not follow the naming the rest of the program uses. The plant and warehouse key wrappers are called ZoneKeyData and WarehouseKeyData. The MPK analytic "to" account is MpkAnalyticAccountTo. The flag and key properties are FirstDepartment, FirstWarehouse and KeyOk. Two task fields are typed as OkTask and JournalPrintForm. Every wrapper should carry the VE_ or v_ name of its backing field, so that code can be traced by name and the program reads the same as its sibling wrappers.

Today each wrapper returns its own backing field. ZoneKeyData returns data_VE_SyZak and WarehouseKeyData returns data_VE_SyMag, next to members such as VE_Rok and VE_data_od that keep the VE_ prefix. The doc comments even admit the mismatch and tell readers to search by field name. MpkAnalyticAccountTo wraps data_VE_MPK3_do, which sits oddly beside VE_MPK1_do and VE_MPK2_do. FirstDepartment, FirstWarehouse and KeyOk back field_v_1_zak, field_v_1_mag and field_v_kl_ok, while their companions are already named v_1_zak_String and eventUpdate_v_1_zak. The fields TaskOK and TaskDrukuj_NTPK are declared as OkTask and JournalPrintForm. Their own names suggest the types are OK and Drukuj_NTPK, which I still need to confirm against the types the project actually declares.

I am renaming the members rather than adding aliases. Aliases would leave two names for every wrapper, which is exactly the confusion the comments complain about. Once the names match, I can drop the "search by the field name" caveat and shorten those comments. The behaviour stays the same because the getters and backing fields are untouched.

The renames reach into other parts of the program. These include the Update_VE_SyZak handler and its comments, and the SyZakMin/SyZakMax and SyMagMin/SyMagMax query setup on DataSource183tableSZakl and DataSource188tableSMag. They also include the Esc/V_jest_zak and V_jest_mag checks, the MPK copy and default assignments, the Veryfikacja_NTPK_PROC call, and the v_1_zak_String and v_1_mag_String setters. The members are public virtual, so any subclass or designer code that references them probably needs checking too. A test should confirm the program builds, and that the plant and warehouse lookups still set V_jest_zak and V_jest_mag for the same keys as before.